A collect step in a quest option whose required item is not set causes a null reference error. This happens both when the option is verified and when the player drops or drags loot onto it. Such an option should fail verification quietly and ignore dropped loot rather than crash.

In QuestCollect, Verify recomputes its cached result when dirty is set. It calls QuestManager.instance.collector.CanRemove(item) unless ignore is true. The drop handler takes loot, falling back to UIItemSlot.draggedItem, and compares loot.baseItem and loot.data against item.baseItem and item.data. When item is null, which probably happens with a misconfigured or not-yet-assigned quest option, the comparison dereferences null. CanRemove may also fail on a null argument; I still need to confirm how the collector treats null.

I'll guard item at both sites rather than validate item once at setup. The crash appears exactly where item is read, and a local check keeps the existing flow intact. With no item, Verify now returns the ignore flag alone, so an ignored step still passes and a non-ignored one fails. The drop path skips its whole branch, which leaves dirty untouched. A test should cover item null with ignore false (Verify returns false), item null with ignore true (returns true), and dropping loot onto an itemless option (no exception, no state change).